The access point entity in the client-library tests can't express what 039's door, elevator and zone pages, wizards and contextual actions need. They read an access point's device state, its owning door, elevator or zone, its XML settings and its two-man rule. They also set its device, type, side and logical order. The test fake should support the same so those tests compile and can arrange data.

Right now FakeAccessPoint in the test namespace returns fixed values. Device is Guid.Empty, AccessPointType is Unknown, AccessPointSide is None and LogicalOrder is 0, and none of them can be set. The IBOAccessPoint interface is growing to match 039's callers. Device, AccessPointType, AccessPointSide and LogicalOrder become settable. It also gains a read-only DeviceState (a new enumeration), read-only Door, Elevator and Zone, and settable XmlData and TwoManRuleEnabled. The fake implements that interface, so it has to follow or the test project stops compiling.

I'm keeping the fake simple. The settable members become auto-properties with the old values as defaults: Unknown, None, and the zero defaults for Device and LogicalOrder. Existing tests that never set them should therefore see the same values as before. The new read-only members return fixed values: DeviceState.Normal, and Guid.Empty for Door, Elevator and Zone. That matches how Area and GetParentAPG already behave. XmlData stays null until set. If a 039 test later needs a fake that sits under a door, Door will need a setter. A test should check that the defaults are unchanged and that values written to the settable properties read back.